The report parameter collector controls in the email scheduling dashboard implement SetParameters, GetParameters and VerifyParameters explicitly, so code holding the concrete control type cannot call them without first casting to ICollectorControl. These methods should be callable directly on each control.

Today this drill-in-data collector, like the other collectors under ReportParamCollectors.Common, implements ICollectorControl explicitly. SetParameters clears both radio buttons and then checks the one matching the stored value. GetParameters writes an empty string for ListDrillInData when neither button is checked. VerifyParameters accepts every state and sets controlToFocus to null. Because the implementations are explicit, they only exist through the interface, which is awkward for hosting code or tests that hold the concrete type.

Making the three members public implicit implementations keeps the interface contract, since the signatures stay identical, and exposes the methods on the class itself. The alternative of adding public wrapper methods that forward to the interface would double the surface for no gain. The same change is needed across the sibling collectors (top count, backup server, branch, report type, node name pattern, last days) so they stay consistent. Calls that go through ICollectorControl keep working. A test should call the methods on the concrete control without a cast and confirm a round trip: set "yes", get it back, and an unchecked state yields an empty value.